A few handlers on this form misbehave. When I click in the tree view with no node selected, the code that resets the selected node's colours can throw, because it touches the selection without checking it. When loading a raster image onto the topographic surface, the stored image path is recorded before the texture is actually built and added. If anything fails afterwards, the app still thinks that image is applied. Those failures are also swallowed silently, so the user never learns why the texture didn't appear. The topography colour picker dialog is also never disposed. I want these handlers to be robust and to report errors.

In the tree view handler, the branch that repaints the selected node black-on-white when the clicked item doesn't match runs unconditionally. SelectedNode can be null, for example before anything is selected, and setting BackColor on it then throws. Guarding that else with a null check on treeView1.SelectedNode is the smallest fix. The matching branch above it presumably relies on a selection already existing, so I'll leave it alone. I'll still look at how that branch is reached.

The raster texture handler sets Class_Raster.PercorsoFileImmagineRaster right after the early-return check. It then creates the material, applies it to mesh_Sup_Texture, computes texture mapping from listPoints and adds the entity to Layer_TextureTopografia. Any of those steps can throw. When one does, the bare catch swallows the exception, but the path field already points at an image that never got applied. Anything else that reads that field would then be out of sync. Probably other code reuses it, such as redrawing or saving, though I'd check. I'll move the assignment to just after the entity is added to model1.Entities, so the path is stored only once the texture is really in the model. I'll also change the catch to capture the exception and show ex.Message in a MessageBox. A fuller error dialog is possible, but this matches the level of the rest of the form.

The ColorDialog in coloreSuperficieTopograficaToolStripMenuItem_Click holds native resources and isn't disposed. A using declaration scopes it to the method without adding nesting. That requires C# 8 or later, which I need to confirm the project targets. For testing, I want to pin down two things. Clicking the tree with no selection must not throw. A forced failure during texture creation, such as a bad image path, must show a message and leave PercorsoFileImmagineRaster at its previous value.